The animation-editing tool no longer builds. The shared tool helpers it relies on now have different parameter names and fewer optional parameters, and the circular-ruler type has moved into the project's namespace. Other tools are being brought in line, and this tool has to follow so the whole project compiles again. The tool should look and behave exactly as it does today: the same ruler colours, the same thin guide lines, the same distance keypad highlighting and number entry, the same haptic tick on rotation snaps, and the same "set distance..." menu item availability.

The tool imports the circular ruler's static members with `using static CircularRuler`, which only works while that type sits in the global namespace. Now that it lives under VRSketch4, the import has to use the qualified name `VRSketch4.CircularRuler`, or every unqualified ruler member in the file stops resolving. I keep the static import rather than qualifying each use, because that is the smallest edit and leaves the rest of the file unchanged.

Three of the broken calls use named arguments whose names no longer exist on the shared helpers. `OverlayRuler` takes `forced_color` where I wrote `color`. `OverlayDistanceKeypad` takes `highlighted` and `on_set_number` where I wrote `enable` and `callback`. `DistanceMenuItem` takes `active` where I wrote `enabled`. I rename at the call sites and keep the same values: the keypad is still highlighted when `fixed_distance != 0` and still calls `OnNumbersRecognized`, and the menu item is still active only when the mode is `Mode.DragAxis` and `mask_rotations == 0`. I could switch to positional arguments, but the names make these boolean and colour arguments readable, so I keep them.

The other breakage is helpers that no longer fill in every optional parameter. `OverlayEdge` calls that passed only two points and a material now need the thickness given explicitly. I pass 0 in the gray projection lines, in the per-axis arrows drawn when `rot_space` is null, and in the `sel_point1` to `arrow_end` line. I am assuming 0 means the ordinary thin line the earlier default produced; I need to check that against the helper before relying on it. The one call that already passed `THICK_LINE` stays as it is. `SendHapticPulse(follow_ctrl)` now needs its second argument. I pass `false`, which I take to be the earlier default behaviour, but what that flag does still needs a look, so the snap feedback does not change in strength or kind. The other tools I am touching show the same pattern: explicit thickness 0 or `null` material for edges, and renamed arguments elsewhere.

Nothing here changes the tool's logic. The 15-degree rotation rounding, the sign handling for negative distances, and the rotation about `animate_center` stay untouched. The real risk is a silent visual change if 0 or `false` does not match what the old defaults did. That is why those two values are the ones I verify against the helper definitions, rather than picking whatever compiles.

For checking: the project has to compile, which is the main point. Beyond that, a manual or scene-level test should confirm four things. The per-axis rulers keep the `COLOR_FOR_ALIGNMENT` colours. Guide edges draw at the same thickness as before. The haptic pulse fires only when the snapped rotation angle changes. The "set distance..." entry is active only in axis-drag mode with no rotation mask. Typing a distance should still go through `OnNumbersRecognized` and fix the translation length.